Setting the same key twice in the key-value store leaves more than one row for that key in the local kvstore table, so reads can return a stale value or duplicates. Each key should keep exactly one row, holding the last value written.

The kvstore table is created in two places: once in the path that iterates over keyValueList, and once on demand before a write so a fresh install works without a setup step. Both declare "key text, json text, sync integer" with no constraint on key. Nothing in the schema stops a second row with the same key. Repeated sets of something like "board.color" can pile up, and which row a lookup sees is then arbitrary. I want the database itself to enforce uniqueness, so I declare key as the primary key. Deduplicating in code after the fact would be the other option, but it is easy to miss on some path. Both creation statements have to change identically, or the schema depends on which path runs first.

A unique key on its own makes a plain insert fail rather than overwrite. So the write statements still need a look: they should replace the existing row or update it, so the last value wins. Existing installs are a second edge case. "create table if not exists" leaves an already-created table untouched, so databases made under the old schema keep their duplicates and their unconstrained key until they are migrated. The test should set "blue" and then "red" for "board.color" and pin down that a single entry comes back for that key.